The helper that grants the Everyone group full control of a directory resolves the localized account name in a clumsy, duplicated way. It translates the well-known SID twice in one line and is hard to read. The lookup should happen once and keep the same fallback to "everyone".

Right now `GrantAccessToEveryOne` builds a `SecurityIdentifier` for `WellKnownSidType.WorldSid` and translates it to an `NTAccount` only to test for null. If that succeeds, it builds a second identifier and translates it again to get the string. The result is one long expression with a redundant translation. The second branch also calls `ToString()` on the raw translate result rather than on the cast value. I'll store the cast `NTAccount` in a local once and pick between its `ToString()` and the literal "everyone" with a plain conditional.

The sibling helper in the permissions-fix tool has the same intent but wraps the conditional in a needless `?? "everyone"`. I'm simplifying it to the same shape so both read alike. Behaviour should stay the same: the localized name when the cast yields an account, otherwise "everyone", and the access rule is unchanged. A test could check that the resolved name matches the translated World SID on the current locale.